The panel's buttons and clickable text-field boxes register their click handlers through an explicit cast from a managed Action to UnityAction. That cast is fragile under the interop layer. Clicks should reliably reach SetActiveField and the buttons' onClick callbacks, with no needless casting or imports.

Both the text-field box builder and MakeButton add a Button and hook onClick by wrapping a lambda in new Action and then explicitly casting it to UnityAction. The field code even has a comment pointing back to MakeButton's cast, so the pattern is copied. Under the interop layer, AddListener most likely takes the generated UnityAction type, and a conversion from System.Action to it is probably already provided implicitly. The explicit cast to the UnityEngine.Events UnityAction either duplicates that conversion or picks a delegate type that does not match at runtime, which makes click wiring fragile.

I'll pass the new Action straight to AddListener in both places and let the implicit conversion do the work. I'm not building a UnityAction by hand, because I'd still depend on which UnityAction type the interop exposes. With the casts gone, the UnityEngine.Events import is unused, so I'll drop it and delete the now-misleading comment. A test should click a button and a field box and check that onClick runs and that the right field becomes active.